After pausing and then re-enabling the interpreting control, the translation-on indicator does not come back with the interpretation as it should. When enabled again it should follow the caption/interpretation toggle, and the state sequence should read enabled, paused, enabled, disabled.

The enable path in the control resets the caption/interpretation toggle to LeftUp, fills in the delegate name and starts the presets. It leaves redirectedBack_ untouched, though. If a pause redirected the audio and set that flag, a later enable starts from a stale value. Because of that, pictureBoxTranslationOn_ probably stays hidden even though the toggle is back on interpretation. The simplest fix is to clear redirectedBack_ next to the toggle reset in the enable block. Then each enable begins in the same state as a fresh start, and I don't have to add special handling on the pause side. I still need to check that nothing between the reset and PresetUpdate reads the flag and expects its old value.

In the existing test I put an Enable between Pause and Disable. Right after it I assert that pictureBoxTranslationOn_ is visible. I also extend the expected state changes to Enabled, Paused, Enabled, Disabled. The later checks on the audio table and the default tooltip stay as they are, to confirm that disabling still cleans up after the re-enable.